The setting property setters in this configuration class wrap the previous value in an explicit `(object)` cast every time they call `Singletons.SettingChangeNotifier.Execute`. The cast does nothing the compiler would not already do, and it makes the setters noisier to read and review. This matters more because the same pattern of needless casts is being cleared from other parts of the code base. I want the setters to read plainly. Every notification must behave exactly as it does now: the same key, the same previous value, and firing on every set.

Each setter in this class follows the same shape. It copies the current backing field into a local `b`, assigns `value`, and then calls `Singletons.SettingChangeNotifier.Execute(this, key, (object)b)`. The key comes either from `Singletons.StringResources.ReadInternedString` with a numeric index or, for `GanttDisplayMode`, from `nameof(GanttDisplayMode)`. The last argument is always the previous value. The comments say the notification fires on every set, even when the value is unchanged, and that the listener reads the current value from the instance itself.

The `(object)` casts look like leftovers. The third parameter of `Execute` is presumably typed `object`. For the reference-typed settings (`TextEditorSettings`, `TrajectoryViewerSettings`, `ToolsSettings`) the conversion is an implicit reference conversion. For `bool` and `EnumGanttDisplayMode` it is an implicit boxing conversion. In both cases the compiler inserts the same conversion the cast spells out, so removing the cast should produce identical calls.

One thing could break that equivalence: overload resolution. If `SettingChangeNotifier.Execute` has an overload or a generic form that accepts a `bool`, an enum, or a specific settings type more directly, then dropping the cast would route some of these calls to a different method. I still need to look at every signature of `Execute` before I rely on this. If only the `object` version exists, the cleanup is purely cosmetic.

I am deliberately keeping everything else as it is. The setters keep their order: capture the old value, assign, then notify. The `ReadInternedString` indices stay the same, and so does the `nameof` key for `GanttDisplayMode`. I also keep the unconditional notification, so no equality check is added before `Execute`. Converting the other keys to `nameof` or restructuring the setters would be a separate change with its own risk. Here I only want to remove noise.

The same cleanup is going on in the succession editor code, which has `(object)a == (object)b` comparisons. Those need more care than these arguments. There the cast forces reference equality, and the comments there say reference equality is intended. Dropping the cast only keeps that meaning if none of the compared types defines its own `==`. I still need to check that for `ProgramNodeView`, the link type, and whatever `Orchard.Instance` and `SingletonHolder04410.Instance` return. For the notifier calls in this class there is no such operator concern. Only the overload question applies.

A test for this class should set each property and confirm a few things about the notifier. It should be invoked once per set, with `this` as the sender and the expected key. The old-value argument should be the previous value, boxed to its original type, so a `bool` for the flags and an `EnumGanttDisplayMode` for the Gantt mode. The test should also set a property to its current value and confirm the notification still fires, because callers depend on that. Comparing the method each call site binds to before and after the cleanup is the most direct way to confirm that no overload moved.